Tearing down the debug form tests closes the debug window with no one answering the dialogs it might raise. If closing it brings up a message box, the dispose step can block and the test run hangs instead of failing. I want closing the form in teardown answered the same way as the clicks inside the tests, with OK taken by default. The helper that answers dialogs should also be easy to reuse for several actions in one test class, rather than being built afresh around each action.

Right now `Dialogs` does its work in its constructor: it takes the answers, starts its timer and answers dialogs until it is disposed. The test class wraps that in a private `Answering` method with a using block. `Click` and the band-selection test go through that method, but `Dispose` calls `debug.Close()` bare. Any dialog that the close raises then has nothing to press its button, so teardown can block.

I am moving the answering into `Dialogs` itself. `Answering(action, answers)` clears the kept messages and the set of forms already answered, loads the answers, starts the timer, runs the action, stops the timer and returns the message texts. The constructor only wires up the tick handler. The test class keeps one `Dialogs` field, routes `Click`, the band test and `Dispose` through it, and disposes it last, after `main`. An empty answer list already means OK, so teardown needs no answers. I make the message list private, because callers only need what `Answering` returns. Stopping the timer after each action keeps it from firing between actions. Clearing the answered set matters because forms from an earlier action must not be skipped later.

While I am in the tick handler I also tidy the file-dialog lookup. The combo boxes are gathered only for `DialogForm`, and the button test reads as two plain cases. It behaves the same as before.

The tests should show that `Click` and the band selection still get back exactly one message each. Teardown should finish and not hang.